Starting a campaign level should use the tables GameManager already holds for each level: the level the player picked (levelCamp) should select its own entry. Today the campaign data is reloaded from the cached bundle on every start. The campaign members should also sit with GameManager's other ready members, so the partial holds only what waits for the match classes.

Today the second GameManager partial holds infoPVE, campaignBase and GetDataCampaign next to gameConnector and saveDataServer. GetDataCampaign sets type_Mode to CAMPAIGN, calls saveDataServer.LoadCampaignData() and loads "Main". So campaignBase is filled by rereading the bundle rather than chosen from a table by level. The types of infoPVE and campaignBase no longer wait for the match classes, so they belong in the main GameManager, next to a new listCampaignBase. GetDataCampaign moves with them. In GameData, the chest, friend and enemy members move the same way, and listEnemy becomes a list. That leaves the GameManager partial with only gameConnector, saveDataServer and the hero- and shop-bundle methods, and the GameData partial with only listShopDaimond.

GetDataCampaign will index listCampaignBase by levelCamp, which is 0-based. If levelCamp is outside the list, or the list is still empty, the index throws. The code that fills the list and sets levelCamp still needs a look to confirm they always agree. A test should boot, fill listCampaignBase, set levelCamp, call GetDataCampaign, and check that campaignBase is that exact entry and type_Mode is CAMPAIGN.